Callers of UIUtils.ShowConfirmBoxWithTitleTip have to pass a cancel action even when nothing should happen on cancel. New loot screens want a titled confirmation with a tip but no cancel handler. They should be able to simply leave the cancel argument out.

Today ShowConfirmBoxWithTitleTip takes title, content, tip, the confirm action and a cancel action. The cancel action is required. Only isBlurCurrentScene has a default, true. The method's own comment says the title, tip and cancel entries are left out of args when null, so the dialog already treats a missing cancel as "none". Passing an explicit null therefore works, but it clutters every call from the upcoming loot fragment and oil field screens. Giving cancelAction a default of null matches what the body already handles.

I prefer this to a new overload. An overload would duplicate the arg-building code. It could also make calls ambiguous with the existing ShowConfirmBox-style helpers. Existing callers that pass all arguments compile unchanged, and isBlurCurrentScene keeps its default. A check should confirm that a call without a cancel action opens the dialog with no cancel entry in args, and that dismissing it does nothing and does not throw.